Back navigation returns the user to the screen they are already on. When a screen is shown while its own entry sits on top of the back stack, pressing Back (ShowPrevious) re-shows the same screen instead of going further back. Back should always leave the current screen.

Right now _enter only records the entry as _current and, when fresh, sets the screen up. It never looks at _backStack. If a flow pushes the screen being left and later returns to that same screen by a forward Show call rather than by ShowPrevious, that screen's entry stays on top of the back stack. The next Back pops it and shows the screen the user is already looking at. Examples are the builder after a popup, or the main menu reached again. Fixing each caller would be scattered and easy to miss.

So in _enter I pop the top of _backStack when its Screen matches the entry's screen. Doing it there covers every path into a screen. I check only the top, so older entries for the same screen deeper in the stack stay where they are. An empty stack is guarded. The class summary needs a line describing this rule. Tests should check that Back from the main menu reaches Welcome Back, and that the builder has no stale entry to return to.